On Mono the comparison grid does not show its colours after a compare. Each row gets its background set: peach for a date difference, rose for a size difference, white for a missing file and grey for a disabled copy. But the grid has already been drawn and keeps the old look until something else forces a redraw. Users should see the correct colours right after comparing.

The colouring loop ends by setting each row's DefaultCellStyle, for example SelectionBackColor to Gray for disabled rows, and then returns. Windows repaints a row when its style changes, but Mono probably does not, so the already painted grid stays stale. Repainting row by row would mean touching every branch of the loop. A single dgv.Invalidate() after the loop covers every row, whatever colour it got, and it is cheap. In the same area, a click on a column header on Mono seems to raise only ColumnHeaderMouseClick with row -1. So I also wire that event to dgv_CellMouseClick. The header-click test should then go through OnColumnHeaderMouseClick on the grid rather than calling the handler directly.

The existing comparison test only checks the enabled set and that the grid has 6 rows. It never checks what is drawn. I want it to pin down what a paint actually sees. Before comparing, I fetch the dgv once and hook its Paint event to record each row's DefaultCellStyle.BackColor. Each paint clears the list first, so the last paint wins. After the compare I wait briefly, about half a second, for the message loop to repaint. Then I assert the recorded sequence is PeachPuff, Gray, White, White, MistyRose, Gray, in grid order. Without the invalidate, the list would stay empty or hold the pre-colour values. I reuse the same dgv reference for the row-count check.